The two constants that bound legal header times in the import client validator are named as if they held DateTime ticks, but they actually hold seconds since 1970-01-01. A comment has to warn readers about this, and the name invites misuse as a tick count. The bounds should be named for what they hold, so the range check reads correctly and nobody mixes up units. Behaviour must not change.

Today Ticks2000 is 946684800 and Ticks2100 is 4102444800, both Unix seconds. LegalTicks builds an Unspecified-kind DateTime at 1970-01-01, calls AddSeconds with each constant, and takes .Ticks to get real tick bounds. It then accepts ticks that are at least the lower bound and strictly below the upper bound. The logic is correct. The problem is the naming: "Ticks" suggests a value that could be compared directly against a DateTime.Ticks value, and the doc comment exists only to correct that impression. I plan to rename both constants to UnixSeconds2000 and UnixSeconds2100 and update the two uses in LegalTicks. The values stay the same, and so do the comment about the 2000–2100 range and the doc comment, which now simply agrees with the name.

I could instead store precomputed tick values and drop the AddSeconds step. That changes more code and also changes the numbers, which carries more risk for what is meant to be a clarity fix. Both constants are private, so their uses are probably limited to this class, but I still need to search the class for other references. A test should check that 2000-01-01 00:00 is accepted, 2100-01-01 00:00 is rejected, and the last tick before it is accepted.